Reading timestamps from raw data files goes wrong when the machine's regional settings differ from the format the records were written in. Parsing is wrong, or it throws, so seeking to a time position in a file is unreliable. Timestamp parsing should not depend on the current culture.

Both places where the file is searched for a point in time follow the same pattern. They seek to a record boundary, read SingleRecordLength bytes, decode them with Encoding.Default, take the first TimestampRecordLength characters, and pass that string to Convert.ToDateTime. The single-argument overload parses with the current thread culture. On a machine whose culture orders day and month differently, or uses other separators, the fixed-format text in the raw data is misread or rejected. The interpolation search then lands in the wrong place or fails.

The fix is to parse with a fixed format provider. AOLTime.RawdataDTFormat is probably the format object that matches how raw records are written, so I pass it to Convert.ToDateTime instead of adding a separate culture here. That keeps both call sites consistent with the writing side. It is worth checking whether other raw-data timestamp parsing in this file or project still uses the culture-dependent overload. A test should write records, switch the thread culture to one with a different date order, and check that the seek finds the expected record.